The heist scripts carry confusing names. The dispose override's flag is called A_0, and the stage setup method is misspelled SetuptHeist. Rename them to readable, correctly spelled names across the scripts, with no change in behaviour, so the code is easier to follow and maintain.

In UnionDeposityHeist, Dispose(bool A_0) tears down entities, blips and cameras only when the flag is true. That flag is the standard managed-dispose parameter, but the name A_0 says nothing about what it means, and the summary comment repeats the same name. START just forwards to SetuptHeist, which rebuilds whatever heist stage is current. That name is misspelled, and the same misspelling shows up in other heist classes and in their comments. I'm renaming the parameter to disposing, following the usual .NET convention, and SetuptHeist to SetupHeist. I'm not restructuring anything: the body and the stage 1 to 6 logic stay exactly as they are.

Because SetupHeist is public and appears in several scripts, every call site and every comment that names it has to change together. The other Dispose overrides should also use disposing, so the codebase stays consistent. A related misleading name, EndofHiest, is being renamed alongside these in the other heist classes. It probably belongs on the same sweep, though it doesn't occur in this file. Nothing in behaviour should shift. A check only needs to confirm that the project compiles with no leftover references to the old names, and that START still runs the current stage.